The vehicle trigger inspector, like the other vehicle component editors, is full of redundant casts to Object. They appear in its null checks on the cached target and GameObject, and in the values handed to the Vehicle and Trailer object fields. This clutter makes the editors harder to read and maintain. The casts should be removed without changing how the inspector behaves.

OnInspectorGUI in WbVehicleTriggerEditor caches the target as WbVehicleTrigger and its gameObject. It re-fetches each one when the cached value compares equal to null. It then draws ObjectFields for vehicle and trailer. Every one of these spots casts to Object first. The casts add nothing. editorTarget and goTarget probably derive from UnityEngine.Object already, so comparing them directly against null still uses Unity's overloaded equality. That overload also reports a destroyed object as null, which keeps the re-fetch working. ObjectField takes an Object parameter, so WbVehicle and WbTrailer convert to it implicitly.

I drop the casts and keep the "as WbVehicle" and "as WbTrailer" results, because the return value still needs narrowing. The same cleanup runs across the sibling editors: the skidmarks, interior, sound and input editors. There it also covers casts to WbVehicleComponent on BaseEditorSettings and a float cast on an IntSlider result. The one check I want is that each field's static type still derives from UnityEngine.Object, so the comparison still binds to Unity's operator. A manual check in the inspector, assigning and clearing both fields, should be enough to confirm this.